The timer job that writes the SPWebPartManager_ControlAdapter .browser file into the web application's Browsers folder does not reliably release its file and resource streams. If anything fails while the file is being written, the handle on the .browser file can stay open, which blocks later writes or cleanup. Also, when the job finishes it deletes itself before saving, so its final save runs against a job that no longer exists. The job should always release its streams and should finish by saving and then removing itself cleanly.

At present the job creates a FileStream on the target .browser file with FileMode.Create, wraps it in a StreamWriter, opens the embedded resource stream with a StreamReader, and reads the content. It replaces the {707D9AE2-…} placeholder with the adapter's type and assembly name, writes the result, and then calls Close on the writer and the reader by hand. Those Close calls are only reached when nothing throws. If ReadToEnd, Replace, Write or Flush fails, or if the resource lookup returns null so that the StreamReader constructor throws, the FileStream is never closed. The handle then stays open until finalization, which can block the next attempt or IIS picking up the file.

I'll wrap all four objects in nested using statements so they are disposed on every path, in the same way the reader handling is being tightened in the sibling adapter solutions. The existing Flush and Close calls can stay inside the block. Disposing an already closed writer or reader does nothing, so they do no harm. The loop that touches every *.browser file's write time stays after the block, which means the new file is fully closed before the timestamps change.

At the end of Execute the job calls base.Execute, then Delete, then Update. Calling Update on a job that has just been deleted probably either fails or tries to persist a removed object. I'll swap the order to Update first and Delete last. A test should check that the placeholder is replaced in the written file, that the file can be opened or deleted right after a forced failure, and that the job ends up removed without an error.